The stop-operation test for loading a 40,000-message mbox only checks that the footer reports a partial count. It does not confirm that this count matches the rows actually shown in the outline view. The test should verify that the footer count agrees with the visible rows after stopping mid-load.

Right now the test answers Yes to the stop prompt, then waits and shows the UI. It pulls the number from "Items: N / 40000" with a regex and asserts it is between 1 and 39999. That proves the load stopped partway. It does not prove the footer is honest: the label could report one number while the tree holds a different count of rows, for example if the footer updates before the last batch is added or after rows are dropped. I want to tie the two together.

So I count the rendered rows in the show output by matching "row N: - |", and assert that count lies between 1 and 39999. I then require the footer's StringValue to begin with "Items: {rows} / ". I leave the total out of that check so the assertion does not depend on how the denominator is written. The check that the Stop button ends up with Title "Stop" and is disabled stays as it is. The row pattern probably needs a quick look to confirm it matches only message rows.